In FilteredFriendList, the method that creates a new friend element stores it in a local named `gameObject`. UpdateElementTransformName keeps the button's transform in a local named `transform`. Both names shadow Unity's inherited members, which makes the code confusing to read and easy to get wrong when it is edited later. The locals should get names that say what they hold. Behaviour must stay exactly the same.

In the element-creation method, a child is instantiated from `uiPrefab` under `owningObject`. Its transform name comes from `policy.DescribeLocal` or `policy.Describe`, depending on whether the friend's playerID matches the local user. Its scale is copied from the prefab, a FriendProgressButton is attached with `item` set to the friend, and SetupButtonVisuals is called. Throughout, the new object is held in a local called `gameObject`. In UpdateElementTransformName, the loop takes each matching button's transform into a local called `transform`, which then reads like the class's own transform. Neither local is wrong, but each reads like a built-in member. That is a trap for anyone who later adds code that needs the real member, and it blurs which object is being changed.

The fix is a pure rename: `newElement` in the first method and `buttonTransform` in the second, applied to every use in each scope. Inlining `friendProgressButton.gameObject.transform` at each use would remove the second local, but the name is repeated in both branches, so a clearly named local reads better. Every reference has to change consistently, or the method would quietly pick up the inherited member if the class has one. No logic, condition, or call order changes, so no new test is needed. Existing tests of element naming for local and remote friends should still pass unchanged.